Record navigation on the Cajas screen (first record, next record) is unreliable. It asks the database for one row without saying which one. "First" can land on any cash register, and "next" can skip registers. Navigation should follow IdCaja order.

The query behind the first-record lookup is a bare TOP 1 over Cajas. The next-record query is TOP 1 with IdCaja > @idcaja. Neither gives an ORDER BY, so SQL Server may return whichever qualifying row it reads first, which can change with the plan or with index changes. For "next" that means the row is not necessarily the nearest higher IdCaja. Going forward from the first record can then jump past registers. Adding ORDER BY IdCaja to both queries fixes this directly and keeps TOP 1, which is better than fetching all rows and picking one in code. The sibling methods for other tables (Vendedores, Usuarios, Bancos, salones and others) have the same flaw and get the same fix on their own key columns.

For edge cases, "next" at the last register still returns an empty table. If IdCaja is stored as text, the comparison and the ordering follow string collation, so that is probably worth checking. The other navigation methods in this class, such as previous and last, still need a look to confirm they order consistently.

A test should insert registers in non-key order. It should then assert that "first" returns the lowest IdCaja and that each "next" returns the immediate successor.